When the leaderboard is added to a loading screen's root, its link to the LoadingScreen is skipped without a sound if that component is missing. The board then never fades in or out, and nothing points at the mis-assembled screen. The missing component should make the setup fail at once.

LeaderBoardOn creates the "LeaderBoard" child, sets its background and alternating entry colours, and then links it to the root's LoadingScreen. Today it fetches the LoadingScreen into a local and assigns `leaderboard` only when that local is non-null. The doc comment describes this as optional: "when that is already on it". If the component is absent, a board gets built that nothing drives, and the setup still looks successful.

Every caller probably adds LoadingScreen to the root before calling this, so the null branch is dead or hides a mistake. I'll drop the guard and assign straight through `GetComponent<LoadingScreen>()`. A wrong root then throws at setup instead of showing a stuck board, and the comment will say the LoadingScreen is already on the root. I still need to check every call site and confirm it adds LoadingScreen first. A test should confirm that after a stage loading screen is built, its LoadingScreen's `leaderboard` is the board created here.